Several helpers in this utility class misbehave. Deep member equality throws when an element or field is null. The binary search overloads for comparable items only find items in descending lists. Copying a typed collection into a list can throw on an invalid cast. The snapshot helpers ignore or misapply their offset. The reference-equality comparer hashes keys by their own, overridable hash. Each should do what its name promises: compare nulls cleanly, search ascending lists, accept any typed collection, return `_count` items starting at `_offset`, and hash by identity. Callers currently get wrong results or exceptions.

In `MembersAreEqual`, both the enumerable branch and the field branch call `GetType()` on the left-hand value before recursing. A null element or null field on the left therefore throws instead of being compared. I want a null to equal only a null. When either side is null, the result is `lhs != rhs` on the two references. Only when both sides are non-null does the code recurse with the left value's type. This keeps the existing recursion untouched for the normal case and needs no extra branch structure, because it fits as a ternary in the existing `if`. A null on the right with a non-null left used to reach the recursive call. It now short-circuits to unequal, which is the answer I want.

The two `binary_search` overloads that take an `IComparable<T>` item build the predicate as `_i.CompareTo(_item)`. A probe smaller than the target yields a negative value, so the search moves left, which only suits a descending list. Swapping the receiver to `_item.CompareTo(_i)` flips the sign, so a smaller probe steers right, as an ascending list needs. I will leave `_binsearch` and its predicate contract alone, since other overloads probably pass their own predicates against that contract. Both the `IList` and array forms need the identical fix, and their comments should state the corrected convention.

`list_set<T>(IList, ICollection<T>)` casts the typed collection to the non-generic `ICollection`. Many typed collections don't implement that interface, so the cast throws. Copying into a `List<T>` first always yields an `ICollection`. It costs one allocation, but it avoids adding a second copy loop here and reuses the existing non-generic overload.

The snapshot family is inconsistent. The two forms that skip filtered items with `continue` index the output by the absolute source position. With a nonzero `_offset` they leave the first slots at default and stop at absolute index `_count`. Subtracting `_offset` from both the bound and the slot makes them fill from index 0 and return up to `_count` items. I infer that the `continue` already skips the items before `_offset`, but I should confirm that. In the later form only the break bound is visibly wrong. I still need to check that its assignment also writes at `count - _offset`, or the bound change alone will index past the array. The generic `CollectionType` form and the `object[]` form ignore `_offset` entirely. Starting `count` at `-_offset` and skipping while it is negative lets the existing `count >= _count` check and `snapshot[count++]` work unchanged. If `_offset` exceeds the source length, all slots stay default, which matches how short sources already behave.

`ReferenceEqualityComparer<T>.GetHashCode` uses the object's own hash. That is consistent for a fixed object, but a key whose overridden hash depends on mutable state can change buckets and become unfindable, even though `Equals` compares by reference. `RuntimeHelpers.GetHashCode` gives the identity hash that never changes for an object, matching reference equality. As a side effect it returns 0 for null instead of throwing.

Tests should pin down several cases. Equality should hold for two lists with null at the same index and fail when only one side has null. It should work the same way for objects with null fields on either side. Binary search should find the first, middle and last items of an ascending list and report a miss for an absent value, for both `IList` and array. `list_set` should accept a typed collection that isn't an `ICollection`. Each snapshot form should return the right items from index 0 with a nonzero offset, and handle an offset past the end. A mutable key whose hash changes should still be found in a dictionary using the reference comparer.